Calling OneLineDiagram.InsertFeeder is more awkward than it needs to be. A caller who wants the feeder ID added at once must still pass null for the feeder-ID info list by hand, even though null already means "add the ID now". Also, the one-line view parameter's bare `View` type can become ambiguous as other namespaces come into use. Both should be fixed so new callers, such as the panel and voltage-drop work, can call it simply.

InsertFeeder requires `feederIdInfoList` as a positional argument. Its summary already says that when the list is null the feeder ID is added at once, and otherwise the ID info is queued in the list for the caller. Every parameter after it (`siblingFeederSegments`, `bForceSideConnection`, `pListOverride`) is already optional. Giving `feederIdInfoList` a default of null is therefore legal C#, and it only makes the existing "null means add now" path the implicit one. Existing calls that pass a list or an explicit null behave the same. `obstructionBoxes` stays required, so no earlier parameter has to move.

The view parameter is typed as a bare `View`. Code around this area is starting to pull in more namespaces, such as `Autodesk.Revit.DB.Electrical` in a neighbouring file. So the bare name is probably at risk of resolving ambiguously or to the wrong type. Writing `Autodesk.Revit.DB.View` in the signature fixes the meaning without changing the file's usings. I could add a using alias instead, but that touches more of the file for the same result. Other uses of `View` in this file may still need a look. A test should call InsertFeeder without the list and confirm the feeder ID is created immediately. It should also confirm that passing a list still only queues the ID info.